The hook delegates for EndInvoke on the Faeling draw callback's OriginalMethodDelegate have the wrong signature. The delegate's Invoke and BeginInvoke take screenPos, npcColor and halfSize by ref. Its EndInvoke therefore also carries those three ref parameters ahead of the IAsyncResult. The hook_EndInvoke and orig_EndInvoke delegates declare only self and the IAsyncResult. As a result, a hook attached to EndInvoke cannot line up with the real method. These delegates should describe the actual EndInvoke signature, matching how the sibling Deerclops and HallowBoss hooks are being corrected, so that EndInvoke hooks work.

Today the Faeling OriginalMethodDelegate type declares hook_EndInvoke as taking orig_EndInvoke, self and an IAsyncResult. It declares orig_EndInvoke as taking self and an IAsyncResult. The neighbouring BeginInvoke and Invoke delegates in the same type list ref Vector2 screenPos, ref Color npcColor and ref Vector2 halfSize. That pattern is what a delegate with by-ref parameters produces: the runtime-provided EndInvoke gets those same by-ref parameters, in order, before the IAsyncResult, so their final values can be copied back out. The EndInvoke delegates were modelled as if the original delegate had no by-ref parameters.

The mismatch matters in two places. The event accessor for EndInvoke looks the method up with GetMethod and a Type array that held only IAsyncResult. The comment in the Deerclops IL hook notes that GetMethod finds nothing for a list that differs in count, type or by-ref form. Even with a correct lookup, the hook and orig delegate types passed to HookEndpointManager would still not match the target's parameters. So the delegate shapes and the lookup array have to change together.

I am bringing hook_EndInvoke and orig_EndInvoke in line with the real signature. After self, they take ref Vector2 screenPos, ref Color npcColor and ref Vector2 halfSize, then IAsyncResult result. The names and order come from the ref parameters of Invoke, leaving out the by-value ones: mySpriteBatch, rCurrentNPC, typeCache and npcSpriteEffect. That is the convention for async End methods. One alternative is to keep the short signature and drop the EndInvoke hooks. That would be inconsistent with the sibling types, which are all being fixed the same way.

The companion changes are the EndInvoke event accessors. Both add and remove need a four-element Type array: Vector2, Color and Vector2, each made by-ref with MakeByRefType, followed by IAsyncResult. Their doc comments also need updating. The IL-side EndInvoke events must use the same array too. The Deerclops and HallowBoss delegate types need identical treatment. Any other draw-callback delegate types with ref parameters probably have the same flaw and still need a look. Callers that already wrote a hook_EndInvoke lambda with the old three-parameter shape will stop compiling. That break is expected, since those hooks could not have bound anyway. The two Vector2 refs occupy different positions, so the order must match exactly.

A test should use reflection to get EndInvoke on the Faeling OriginalMethodDelegate and check that the lookup in the event accessor returns a non-null MethodInfo. It should then check that orig_EndInvoke's Invoke parameters, after self, match that method's parameters in count, type and by-ref-ness. Subscribing and then unsubscribing a trivial handler to EndInvoke should complete without error. Ideally the same check covers every delegate type in the set, to catch any remaining stragglers.